If a player stays away from the arena for a long stretch (roughly 25 days or more), the reward counter on the arena page comes out wrong instead of showing the full count. The elapsed time since the last arena timestamp should be handled correctly for any gap length.

The page takes the last arena time from ArenaState.Instance.time and subtracts it from ServerTime.Now. It then casts the TotalMilliseconds to an int. An int holds at most about 2.1 billion milliseconds, which is roughly 24.8 days. A longer absence overflows the cast, so ts_delta turns into garbage, often negative. The number of intervals added to ArenaState.Instance.num is then wrong, and the Max with reward only hides part of that. The fix is to keep the delta in a long.

The division by interval is then done in long arithmetic. It still truncates the partial interval, as the existing comment says. Its result converts implicitly to float for Mathf.FloorToInt, and after Min with maxseconds the count stays small, so nothing else needs to change. interval stays an int built from arenaRewardTime * 3600 * 1000. That is probably fine for the configured values, but it is worth a look. A test should set lastTime 30 or more days back and expect current to equal maxseconds. It should also check that a gap of a few intervals still counts exactly.